The cabinet view has no way to tell whether the active board actually wires a lamp behind the Cancel button or a separate bank-collect lamp. Rendering has to know this per board, so that lamps the board does not drive are not shown as if it did.

MainWindow already reads ActiveLampMap for lamp placement. BoardButtonLamp resolves a button through MapLampFor. BoardCollectSecondLamp returns the BankCollect entry when there is one and otherwise falls back to the Cancel lamp. That fallback merges the two cases into one answer. Callers can't tell whether the board has a real bank-collect lamp, whether it only has a Cancel lamp, or, when ActiveLampMap is null, whether it has no map at all. I want two plain boolean properties: one checks that ActiveLampMap?.Cancel is non-null, the other that ActiveLampMap?.BankCollect is non-null. I'll keep them separate and leave BoardCollectSecondLamp as it is, so its fallback behaviour doesn't change.

In the render helpers I'm adding a Lit extension on LampBinding. It wraps IsLatchLit, which already checks bounds on the port. The callers that use these new properties still need updating. Tests should cover a map with BankCollect, a map with only Cancel, a map with neither, and a null ActiveLampMap.